The converters file still carries two value converters that seem to have outlived their purpose: one turns a Boolean into "Selected"/"Not Selected" text, and one reports whether a value is empty, with an "Inverse" option and Visibility output for the clear-search button. If no XAML or code uses them any more, they should go. Dead converters mislead readers about what the UI relies on and have to be kept compiling for nothing.

Today BoolToSelectionTextConverter returns "Selected" only when the value is a Boolean True and "Not Selected" for anything else. EmptyToBoolConverter treats Nothing, DBNull and empty text as True, flips that when ConverterParameter is "Inverse", and returns Visible or Collapsed when the target type is Visibility. Its doc comment ties it to the clear-search button. Both throw NotImplementedException from ConvertBack, so they only work one way. The cleanup is to delete both classes and leave the rest of the file alone, including the positive-number converter that follows them. I'd rather remove them than keep them "just in case". There is no partial route: either something references them or nothing does.

The risk is in XAML. A resource like local:EmptyToBoolConverter that nobody deleted will still compile in some setups, then fail at runtime when the resource dictionary loads. So I need to search the whole project, resource dictionaries and App.xaml included, for both class names and any resource keys pointing at them. The clear-search button probably binds its visibility some other way now, or its binding needs updating at the same time. That still needs a look. The Imports for System.Windows and globalization may still be needed by the remaining converters, so I'll leave them in place. A test should show that the project builds and that the windows which used these converters still load without resource-lookup errors, with the clear-search button still showing only while there is search text.